When a panel such as Bonuses, Store or Settings is opened, the HUD (money, diamonds, prestige) ends up drawn beneath it. The HUD should stay on top of these panels so the player can always see their balances, while a new game still shows the HUD as before.

GameScene builds the HUD with Ui("HUD", canvas) right after the canvas and the UI component, before any of the panels. Under a Unity canvas, later siblings draw over earlier ones. Panel() probably parents each panel to the canvas, so Bonuses, Store, Settings and the other panels in that block come after the HUD and cover it when they open. Fixing sorting through extra Canvas components or calling SetAsLastSibling later would also work. Simply creating the HUD after the last panel, just before BuildBusinesses, is smaller and keeps the order readable in one place. The hud field and its Canvas/HUD path do not change.

I still need to check that nothing between the canvas and the panels reads hud during setup, since it will now be null until later. BuildBusinesses and BuildCamera still run after it. Whether the businesses container should also sit under the HUD needs a look. A test should confirm that the Canvas/HUD money, diamonds and prestige entries still appear on a new game. If the harness exposes sibling order, it should also pin that the HUD comes after the panels.